The popup and panel scripts call SetActive with a named argument, as in SetActive(value: true). No other code in these classes passes booleans that way, so the calls look odd next to everything else and draw attention in reviews. The popup that chooses a chest is the worst case, with the named form repeated across its show, upgrade, start and hide paths. The popups should call SetActive with a plain positional boolean, the usual Unity style, so the UI code reads the same throughout. No visible behaviour should change for players: the same objects should show and hide at the same moments.

PopupChooseChest toggles GameObjects in several places, and every call is written as SetActive(value: true) or SetActive(value: false). Show hides the Explosion, activates the popup, and then shows or hides NextChestPrice and NextChestButton depending on whether a next chest exists. The upgrade path turns Explosion on and, at rarity 2, hides the next-chest controls. The start path deactivates the popup after resetting "Last Chest Level" and calling StartSearching. Hide deactivates it as well. Each call says the right thing. The only problem is the named argument, which stands out against the rest of the code.

The fix is to drop the `value:` label everywhere and pass the boolean by position. A named argument on a one-parameter method tells the reader nothing, because SetActive(true) is already clear. I could leave the calls as they are or wrap visibility in a helper, but a helper would add a layer for no gain. The project's other code probably already uses the positional form, so that should be the standard.

The edit must not change any literal. Every true stays true and every false stays false. Order matters in Show: the Explosion is deactivated before ResetAnimation and StopAnimation run, and the popup is activated before its scale is set to zero and tweened. Order also matters in the start path, where StartSearching runs before the popup deactivates. I am only rewriting argument syntax, so none of these sequences move. The early return when _currentRarity == 2 stays where it is, as does the price check before Spend.

The same named-argument pattern appears in sibling UI scripts, so I change those in the same pass for consistency. These are NotEnoughPanel, PopupBuyPremium, PopupNewLocation (including BlockGameobject), PopupPremiumChest and PopupComicPage. LeanTween completion callbacks get the same treatment. In PopupComicPage, ShowButton receives a show flag but always calls SetActive(true); I leave that exactly as it is and do not touch the flag's handling. I will also search the project for any remaining `value:` calls so the style does not come back in one file.

No behaviour changes, so a test should simply confirm that nothing moved. After Show, the popup and the correct next-chest controls should be active for rarities below 2 and hidden at 2. The Explosion should be inactive on Show and active after an upgrade. Hide and the start path should leave the popup inactive. A build compiling cleanly is the main check, with a quick manual pass through each popup.